The weaving maximum-length check overstates the weaving flow because ramp-to-ramp traffic is taken out of the on-ramp plus off-ramp total only once. Weaving flow should exclude ramp-to-ramp traffic from both ramp movements, since this length decides whether a segment is analysed as a weave.

WeavingMaxLength applies HCM02 13-53 with a numerator of AdjOnRampVol + AdjOffRampVol - rampToRampProp * AdjOnRampVol. Weaving flow is ramp-to-freeway plus freeway-to-ramp, that is (on − rr) + (off − rr), so ramp-to-ramp volume has to be subtracted twice. The fix is a factor of 2 on that term, keeping the rest of the expression, the 1.6 exponent and the 1566 * numWeaveLanes term as they are. I could pull the weaving flow into a value shared with the volume-ratio calculation, but the smallest change is the factor itself. When rampToRampProp is zero the result does not change.

In the existing test, on = 630, off = 525 and ramp-ramp = 31.5 give a weaving flow of 1092 rather than 1123.5, out of 4830. The maximum length falls from about 4872 ft to about 4805 ft. That is still above 3000, so the segment stays Weaving and the asserted capacity of 6786 stands. I only need to correct the test comment so the hand calculation matches the formula. A case whose length falls between the two results would pin the fix down more firmly.